The flyer-to-tree matching in this task class is hard to read because its names are misleading. The tree argument of FindNearSoldier is called as if it were a soldier. The locals have opaque names like t, talla, tend, n and sol. The reserve list is named reserveattrees. Anyone checking the nearest-flyer logic has to decode every name first. I want the two methods renamed so each variable says what it holds: a tree, a soldier, a distance or the reservation list. Behaviour must stay exactly the same.

FindNearSoldier walks m_SoldierManager.Gets(false). It skips any soldier already in the reservation list and any that cannot fly. For the rest it measures the distance to the given tree's position, and it keeps the soldier only when that distance is strictly less than the running best. The running best starts at MAX_LENGTH. If it finds a winner, it appends it to the list and returns it. Action builds an empty list and loops over the trees, considering only those in TreeState.NORMAL. For each one it calls FindNearSoldier and sends any soldier found toward the tree with OnGotoPurpose.

The logic is sound. The problem is that the names contradict it. The third parameter is a TreeObject named inSoldier. "n" means a soldier in one method and a tree in the other. t, talla, tend and sol carry no meaning. reserveattrees is a mangled word. The list really holds soldiers, yet the parameter is called inReserveTrees. I'm keeping inReserveTrees and using reserveTrees for the local. The list is reserved against trees, and renaming the parameter would grow the change. The doc comment already talks about trees and flyers, so the new names line up with it.

I could go further, for example by flattening the nested ifs into early continues or by pulling the distance test into a LINQ query. I'm not doing that. A pure rename is trivially verifiable, and restructuring would make it harder to confirm that the strict less-than against MAX_LENGTH and the reserve-before-return order are untouched. The Japanese comments stay as they are.

Only local and parameter names change. The method names, signatures by type and public surface stay the same, so callers are unaffected. Callers that pass arguments by name would break on inSoldier becoming inTree, and that probably still needs a quick search. If tests exist, they should pin the existing behaviour. A flyer exactly at MAX_LENGTH is not chosen. Non-flying and already-reserved soldiers are skipped. Each soldier serves at most one tree per Action call. Trees not in the NORMAL state are ignored.